The K2 Server management plugin opens a workflow management connection every time it loads error profiles, process sets, process folders or process activities, and it never closes that connection afterwards. In a long browsing session, each node expansion leaves another connection open against the K2 host. Over time this can exhaust server-side sessions or client resources. After each of these reads the connection should be released, including when the read itself throws. The tree that users see, and the exceptions they get, should stay exactly as they are now.

In each of the four places, the code gets a WorkflowManagementServer from K2ServerData.GetK2Manager and makes one call on it: GetErrorProfiles, GetProcSets, GetProcessFolders or GetProcActivities. It then walks the returned collection to build child nodes. Nothing ever calls Connection.Close on the manager, so every expansion leaves a connection open. A call that throws, such as the folder case that reports "INFORMATION:" through an exception, leaks one too.

For the first three sites I want to close the connection as soon as the data comes back. The loops that follow only read the returned lists. They build nodes from properties already in memory and do not call back into the server, but I should still check that none of those collection types loads lazily over the connection. I'll wrap just the fetch in try/finally, with Connection.Close in the finally block. A using block is the obvious alternative, but I can't be sure the manager type is disposable, or what dispose would do to the shared connection. Calling Close is explicit and safe. The activities site is different. The whole block that follows, including the int.Parse of ProcID and the node-building loop, is not clearly free of server calls. So I'll wrap that entire section and close the connection at its end. That means a FormatException from a bad ProcID still propagates, but the connection is closed first.

One edge case: in two of the sites the code checks wfServer for null, but in the error-profile and activity sites it does not. I'm leaving that behaviour unchanged. A test should expand each kind of node and confirm that Close is called once per fetch. It should also check the failure paths: a thrown folder-lookup exception, a non-numeric ProcID, and a GetErrorProfiles failure all still propagate, and the connection still gets closed in each case.